The property-details round-trip test checks that the attic checkbox, construction year and hours of operation survive a save and reopen. It never checks the number of floors. A regression there would slip through, so that field should be covered too.

Right now the test opens a DeviceSession and drives the registration menu. It checks chk_attic, types into txt_constyearoptionedit and txt_hoursofop, then clicks btn_Insupdate and dismisses the success dialog. After that it navigates away and back and takes the last PropertyDtls screen. The assertions cover only those three fields, so txt_nooffloor is never written or read back. A break in persisting the floor count would go unnoticed.

I'll add one step, "type txt_nooffloor 3", to the existing script rather than write a separate test. That reuses the same save and reopen path and keeps the device run count down. It should sit before btn_Insupdate, alongside the other field entries. Then I'll assert that the reopened screen contains txt_nooffloor as an EditText holding "3". The expected widget type matters: the construction year shows as a TextView, but the floor count should stay an editable EditText. I still need to confirm how the screen dump actually labels that control.